When the async access check is disposed before the native check finishes, the completion callback throws ObjectDisposedException on a native callback thread. The awaiting task then never completes and the converted native data leaks. The callback should end the task cleanly and release its resources.

Right now AsyncCheckAccessCompletionCallbackImpl begins by calling ThrowIfDisposed. This callback runs when the native check completes, which can be after the managed object has been disposed. In that case the exception goes into a native callback context where nobody handles it. _tcs is never completed, so callers awaiting the task hang. The native query context and policies that _convert produced are also never freed. I can't make the native side stop calling back, so the callback itself has to handle the disposed case.

I'll keep the ThrowIfDisposed call and catch ObjectDisposedException around it, rather than reading a disposed flag directly, so the disposal check stays in one place. On that path I call TrySetCanceled, not TrySetResult or an exception result, because disposal is cancellation and the Try form tolerates an already-completed task. I free _nativeContext and each item in _nativePolicies through _convert, then call _ccauthHandle.ReleaseAsyncCheckAccess(this) and return before the _asyncResult comparison. One thing still needs a look: whether Dispose already frees these, which would make this a double free. A test should dispose the object before a simulated completion, then assert that the task is canceled, that each policy is freed once, and that the release happens.